When the authentication ticket's expiry is reset, the reissued forms cookie loses the HttpOnly, Secure, path and domain settings a FormsAuthentication-issued cookie normally has. The renewed cookie should keep the same scope and flags as the one FormsAuthentication originally issued, so the browser treats it consistently.

Right now the code takes the existing auth cookie, builds a new ticket with the new expiry, and writes the encrypted value and the new Expires back onto that same cookie object. Then it adds the cookie to Response.Cookies. The problem is that a cookie read from the request carries only a name and a value, because browsers do not send attributes back. So the cookie we reissue falls back to the HttpCookie defaults: no HttpOnly, no Secure, and a default path and domain. That may not match what FormsAuthentication is configured for, and the browser could end up storing a second cookie beside the first instead of replacing it.

Creating a brand-new cookie would work too. But the smallest fix is to stamp the configured values onto the cookie we already have. That means setting HttpOnly to true, Secure from FormsAuthentication.RequireSSL, and Path from FormsCookiePath. The domain is set only when CookieDomain is non-empty, so a host-only cookie stays host-only. A test should call ResetAuthenticationTicketExpiry and check that the response cookie has the new Expires and HttpOnly set. Running that through the kernel may touch other code that assumes an HttpContext is present, such as ResetUserSession, so that probably needs a null guard.